The eSocial event classes hold date fields such as the start and end of a leave of absence as plain strings. Callers must format each date by hand, and a badly formatted value reaches the generated XML unchecked. Date fields should take real dates and always come out in the schema's date format.

In the leave-of-absence event, dtIniAfast and dtTermAfast are declared As String, so XmlSerializer writes whatever text the caller puts there. Nothing makes that text follow the xs:date form the schema probably expects, so a locale-formatted value or a stray time can end up in the output. The same pattern repeats across the admission, preliminary admission, TSV start, toxicology and training events. I'll type these fields As Date and mark them with XmlElement DataType "date". That way the serializer emits only the date part in ISO yyyy-MM-dd form. A custom string formatter would only spread the formatting rules across more places.

The catch is that Date is a value type. A field that is never assigned now serializes as 0001-01-01 instead of an empty or missing element. The existing Specified companions, such as dtChegadaSpecified and dtExpedSpecified, probably still govern the optional ones, but that needs a look. Code that fills these fields from strings has to change to assign Date values. A test should serialize a leave event with known dates and check the exact element text.